Deleting the first collision volume of a town building does not reliably remove that volume the way deleting any other index does. Removing index 0 should take out exactly that volume and keep all the others, so walls and glass panes never end up with the wrong collision.

The building test currently only deletes the glass pane, found with `Array.FindIndex` over the volumes where `!Block && HitValue == 1`, and then checks that one visual disappears. Index 0 is never exercised. I suspect `BoundingBoxTree.DeleteVolume` treats the first slot differently from the rest, perhaps through a bounds check or a compaction step that skips it, but I still need to look at the method to confirm. The fix belongs there, not in the tests.

For the test, I build a fresh tree for each building part, because the earlier tree has already lost its pane. I call `DeleteVolume(0)` and compare the `MeshIndex` values of the first `VolumeCount` entries of `tree.Volumes` with those of `volumes.Skip(1)`. I sort both sides because deletion may reorder the survivors, for example by moving the last volume into the freed slot. The sequence comparison also pins down that the count drops by exactly one. It holds whether volume 0 is a wall or glass.